Loading dungeon data crashes whenever a dungeon's idx is not held by any stored world. This happens when the dungeon list is restored into the inventory, when dungeons are created or updated from incoming data, and when dungeons are rebuilt in the other-world path. One orphaned or out-of-order dungeon entry should not abort the whole load. Such a dungeon should still load, keeping its default world id, and every other field should be filled as usual.

In the three places in Inventory that copy dungeon data, and in the matching copy in OtherWorld, the world id comes straight from GetWorldByDungeonIdx(dungeon._idx)._worldId. The existing comments say this throws when no world holds the idx, because the lookup then returns null. Any dungeon whose world isn't loaded yet, or has no world at all, blows up the load at that line. Every field after it is never copied, and in the list loader the remaining dungeons are skipped as well. Forcing load order is what the comment currently asks for, but it can't help a dungeon that truly has no world.

I'll store the lookup result in a local and assign _worldId only when it isn't null. That leaves the default in place, and the copying of _expeditionCount, _reservesRemain and the rest goes on. I considered making GetWorldByDungeonIdx return a placeholder world, but that would change its contract for other callers that may rely on null, so a guard at each call site is the narrower fix. The comments need rewording: worlds should still be loaded first, otherwise a dungeon silently keeps the default id instead of crashing. A test should load a dungeon whose idx matches no world and check three things: no exception, _worldId still at its default, and the later fields copied. A second test should confirm that a matching world still sets the id.